In the X-ray room scene, the free receiver's visibility is not tied to the positioning presets in a dependable way. Loading a preset without the free receiver, such as the standing one, should hide it, so a marker placed on "Receiver" lands on the table's receiver. Only the supine preset should show the free receiver, at its proper place. Today markers can end up on the wrong receiver.

Right now the scene builds the patient with two presets, "Standing" and "Supine". The old comment says the presets show and hide the free receiver (machine part 8), but the only setup here is adding ignoreCollisionIndividual to it. Nothing tells the patient which object the free receiver is. Nothing tells either preset whether it wants that receiver or where it goes. So the preset loading probably has nothing to act on, and a table marker can attach to a receiver that should be hidden. I plan to keep the value Patient returns, set its freeReceiver to part 8, and keep ignoreCollisionIndividual on it. I then mark the second patientPosition on initialPositionsList, the supine one, with freeReceiver = true and freeReceiverPosition = XParts[8].pos. That way the preset puts it back at its built place. I still need to check that patientControl and patientPosition have these fields and that loading a preset toggles the receiver with them. I am relying on component order matching the name order, so index 1 is "Supine".

The test should pin the hidden case. It opens Positions, loads the first list entry, places an R marker on Receiver, and then asserts that Part(8) is inactive and that the marker's grandparent is Part(7), the table's receiver. It should also check that no engine errors were logged.